The achievement progress classes and their neighbours use local variable names like num, jSONObject and jSONObject2. These say nothing about what the variable holds, so the serialize and display code is hard to read and review. Give these locals names that state their role: the displayed count, the outer JSON object, the cards array. No serialized output, JSON key or progress text should change, because saved achievement data has to keep loading as it does now.

In CardCollectionProgress, GetProgressText takes cards.Count, caps it at targetCount and formats "{0}/{1}", but the capped value lives in a variable called num. Serialize builds an object called jSONObject and an array called jSONObject2, and Deserialize reads json["cards"] into another jSONObject. With those names a reader has to trace each use to learn which JSON node is which. I'm renaming num to shownCount, the outer object to json, and the array to cardsJson. In Serialize, json does not clash with anything. In Deserialize the parameter is already called json, so the local there has to be cardsJson. The same scheme goes into CountProgress, StreakProgress and Achievement (json, progressJson, nameJson, goal, prefab, canvas), and into the cities variable in SafeUtils, which holds one CityDrops and becomes cityDrops. I considered leaving Deserialize alone, but matching names across Serialize and Deserialize makes the round trip easier to follow.

Behaviour must stay exactly the same. That covers the cap comparison (shownCount > targetCount), the "cards" key, clearing cards before loading, and leaving the list empty when the field is missing or is not an array. A test should round-trip a card list through Serialize and Deserialize and check it is identical. It should also check that a count above the target still prints "target/target" and that a non-array "cards" field gives an empty list. Other call sites need no changes, because these are only locals.